When a header discount or additional discount is spread over the lines of a bill, each line's share and its derived percentage are worked out against the line's Nett. The row calculation, however, takes the discount off the gross line amount (LnTotal). On rows where Nett differs from gross, for example a sales return row with gross 100 and net 118, the shares and rates come out wrong and disagree with the amounts. Header distribution and rate derivation should use the gross line amount, so rate and amount agree and the recalculated rows match what was entered.

Today the header discount distribution has two paths. With one line, the header DiscAmount goes straight into the row's Disc, and DiscRate is derived with RSPDiscRateCalculation from Disc and the row's Nett. With several lines, the non-scheme Nett values are summed, each non-scheme line gets its Nett share of the header amount, and its rate is again derived against Nett. The additional discount works the same way. Its base is Nett minus Disc per line, and its pool is the non-scheme Nett sum minus the Disc of every line. After that, CYRARELCalculations recomputes each row.

The problem is the base. Nett is the value after discounts and other line adjustments. The calculation applies the discount percentage to the gross line amount. So a rate derived against Nett is not the rate the row calculation will use. When CYRARELCalculations reruns, the stored amount and the percentage disagree, and the discount that ends up on the row drifts from what the header asked for. On rows where Nett is larger than gross, such as the sales return row with gross 100 and net 118, the derived rate comes out lower than it should. Where Nett depends on the discount itself, the base also shifts whenever the discount changes.

The fix is to use FCols.LnTotal, resolved through CYRARELCalculationHelper.RowName, wherever this code currently reads Nett. That covers the single-line rate, the multi-line total and shares, the additional discount's after-discount base, and its pool. I considered changing RSPDiscRateCalculation or the row calculation to work on Nett instead. But the row calculation is the source of truth for how a discount is applied, and the typed-rate path already works on gross, so the rate must be derived against gross to round-trip. The comments and worked examples (300 and 100 against a header of 40 giving 30 and 10) carry over unchanged apart from naming gross instead of net.

Edge cases stay as they are. With several lines, a zero LnTotal total still skips the split, so nothing divides by zero, and the summary and bill recalculation still run. A lone line still takes the whole header amount even if its LnTotal is zero. Whether RSPDiscRateCalculation copes with a zero base still needs a look. Scheme lines are still excluded from the shares, but their Disc still reduces the additional discount pool. Shares are still unrounded, so their sum can differ from the header value after later rounding. I am not changing that here.

The same base has to move in the per-row cell handling elsewhere, or typed and distributed discounts will disagree. Converting a typed Disc to a rate, and AddlDisc to its rate against LnTotal minus Disc, should also use LnTotal. In the sales master cell switch, the DiscRate case reads and writes plain FCols names. It needs to go through RowName so it works on FI grids whose columns are named DISCRATE, DISC, RATE and MainUnitQty. Those upper-case and MainUnitQty names need their own cases beside the existing ones so those grids recalculate at all.

A test should build a sales return row with the shared FI columns: quantity 2, rate 50, gross 100, and a NET of 118 that differs from gross. It then types a discount and runs the cell switch. It should pin that the typed amount is kept, that the rate is the one derived against the gross 100 rather than the net 118, and that the row is worked out again. For the header split, a two-line case should check that shares follow LnTotal, and a zero-total case should check that no line changes.